Several device tests compare measured values against expected ones by rounding both to a number of decimal places. Such a check can fail when two nearly equal values round to different sides of a boundary, or pass when values that differ more than intended round to the same number. I want each check to state the absolute error it accepts, so the tests are stable and say plainly how accurate each quantity must be.

In the tire-assembly test, each tool position is checked with Assert.Equal(expected[k, 3], p.Values[k], 0), and the turn angle between hs[3] and hs[0] with a precision of 2. These use xUnit's integer-precision overload, which rounds both values to that many decimals and then compares them. With 0 decimals, the pass or fail result depends on where each value falls relative to a .5 boundary, not on how far apart the two values are. That makes the test flaky for simulated scans with noise, and it hides how much error is actually allowed.

I am switching to the double overload, which checks |expected − actual| ≤ tolerance. I give each quantity its own bound: 0.3 for the tool position components and 0.01 degrees for the turn of 3·360/7. The literal must be a double; a plain 0 or 1 would still pick the rounding overload, which is why the other test files write 1.0 and not 1. Those files get the same conversion for the playback pose, the gap distance, the profile h/w values and the cloud's maximum Z. Each bound should be loose enough to absorb the simulated sensor noise but still tight enough that a real regression fails the test. The tool positions should probably be double-checked against the scanner's resolution.